The dashboard keeps falling out of step with the screens and preferences around it. After a measurement or questionnaire is saved, returning to the dashboard leaves the My Data overlay open. A member link request, approval or rejection stored during setup is never sent to the server. The HLQ overlay item shows no title, abbreviation or colour. If dependency setup fails, the fallback initialises for the wrong user. Questionnaire data is not refreshed on resume. I want the dashboard to read the same keys the rest of the app writes, so each of these flows works end to end.

Today the dashboard reads its inputs under names that the code writing them does not use. OnResume closes the My Data overlay only when the extra EIntentExtra.OpenNewDataEntry is set. The success screen, though, sends the user back with EIntentExtra.NavigateTo, so the condition never holds and the overlay stays open. I am moving both sides to one name, DashboardCloseOverlay. The sender sets it when the user is not editing, and the dashboard checks it to call CloseOverlay.

The member link handling has the same kind of mismatch in preferences. The dashboard looks for a pending CreateLinkRequest JSON under MemberLinkSetupFlow, and for the approve and reject flags under IsMemberLinkSetupApprove and IsMemberLinkSetupReject. I am changing these reads and the clearing writes to CreateMemberLinkRequest, AcceptMemberLink and RejectMemberLink. I still need to check that the setup screens write exactly those keys. If a name is wrong, the block fails silently: the JSON reads as empty and the flags read as false. The existing order stays. The create request is cleared after the API call, whether it worked or not. Each flag is cleared only after its own server call returns, so a call that throws leaves its flag set for a later retry. Both calls still take the LinkId from _linkAccountService.Get(), so a link has to exist locally when either flag is set. I am not changing that.

The fallback in the catch block calls AndroidIoC.InitializeForUser with LastUserEmail. The splash screen initialises from EPreferenceKey.Username, and the two paths should resolve the same user, so I am switching to Username. In this path I build a SharedPreferencesHelper from Android.App.Application.Context instead of using the static helper. My reason is that when dependency resolution has just failed, I would rather not rely on state that may not be set up yet. That is probably more caution than needed, but it costs nothing. I am not adding another catch around the retry.

The HLQ overlay item looks up MyDataHLQChartTitle, MyDataHLQChartAbbreviation and MyDataHLQChartColour. Dictionary keys are probably case-sensitive, and the dictionary uses the Hlq casing, so I am changing these lookups to MyDataHlqChart…. The colour lookup matters most. Color.ParseColor on a missing value likely throws rather than falling back. The success screen has the same problem in the other direction for QoL: it should use MyDataQoLChartTitle and MyDataQoLChartColour, matching the abbreviation key it already uses correctly.

OnResume syncs several data sets one after another through UpdateUIAndPullFromServer, and returns early once _hasPaused is set. Questionnaire data is not part of that sequence. I am adding UpdateQuestionnaireData with _questionnaireService.SyncAsync after the appointments step, behind the same _hasPaused check. Putting it last means that if the activity pauses partway, the earlier syncs have already run and this one is skipped, the same as the others.

Tests should pin each name pair together. Saving a new measurement should reopen the dashboard with the overlay closed, and editing should not reopen it. Setting CreateMemberLinkRequest, AcceptMemberLink or RejectMemberLink should cause the matching server call, and each flag should be reset to empty or false only after its call returns. The HLQ and QoL dictionary lookups should each return a value, and the colour should parse. Finally, a pause during resume should stop the sync chain before the questionnaire step.